When a query's filter combines branches with Or, and only some branches test record numbers, the record-number tests are treated as dominating the whole Or. Records that match a branch without those tests get filtered out wrongly. Such Or filters should return every matching record.

Right now, after collecting the dominant operands for a logical node, the method always adds them to dominantNodes. For an And node that is correct, since every conjunct must hold. For an Or node it is not. If any branch survives pruning against those operands, then records reached through that branch don't have to satisfy the record-number tests. Treating the tests as dominant makes later pruning or range logic demand them of every branch, so valid rows disappear.

My fix keeps the behaviour for non-Or nodes. For an Or, I run PruneCondition on each child against dominantOperands. Only if every child prunes to null, meaning each branch is fully covered by the tests, do I add the operands. A stricter alternative is to never add them for Or, but that throws away valid narrowing when every branch is covered. A test should use an Or with one branch testing record numbers and one testing another field, and check that records matching only the second branch come back. It should also check that an Or whose branches are all record-number tests still narrows.